The camera view model no longer builds against the capability classes. Its event handlers for pixel shift, ISO and movie ISO, power zoom, power zoom position and self-timer still refer to the old names for the base capability properties and for where a state change comes from. The rest of the capability layer uses different names now. The view model needs to compile again with the same behaviour as before. Its availability flags must still refresh when a capability appears, disappears or changes support, and ISO changes must still be counted only when the user makes them, not when the camera reports them.

The view model subscribes to capability events in several places. For pixel shift and power zoom it watches PropertyChanged for the camera-has-capability property, qualified through PropertyBase. For power zoom position and self-timer it watches the capability-is-supported property, qualified as CapabilityBase.ObjectBase. For ISO and movie ISO it counts a Glog entry in StateChanged when the source is ChangeSource.UI. The capability classes now derive from ObjectBase, which exposes CameraHasCapability and CapabilityIsSupported, and they report change origin as CapabilityChangedSource, with UserInteraction and CameraOrSDK. Placeholder and power zoom capabilities raise UserInteraction from user-driven paths, and SetIndex defaults to CameraOrSDK. So the old qualifiers no longer line up with the capability layer, and ChangeSource.UI has to become UserInteraction.

Because nameof yields only the final identifier, switching the qualifiers to ObjectBase leaves the compared strings "CameraHasCapability" and "CapabilityIsSupported" unchanged. The PropertyChanged filters keep their runtime behaviour. I'll drop the odd namespace-dotted form and write plain ObjectBase everywhere so all four handlers read alike. The file probably needs the CapabilityBase namespace imported for the unqualified name to resolve, so I still need to check its using directives. The ISO mapping is a real semantic choice: UI changes map to UserInteraction and camera reports to CameraOrSDK, which keeps the comment about counting only UI changes accurate. Other view models or code that still use ChangeSource or PropertyBase probably need the same rename, and I still need to check that.

A test should raise StateChanged on the ISO capabilities with each source and confirm the Glog count moves only for UserInteraction. It should also confirm that toggling CameraHasCapability fires IsPixelOn and IsPowerZoomAvailable, and that toggling CapabilityIsSupported on the zoom position capability fires IsPowerZoomAvailable.